Posting the same form a second time, without opening the module again, fails. The first submit clears the session start date, so the repeat post breaks while building its responses and the answers are lost. A repeat post should still collect its answers, with an empty created date where no start date exists.

GetResponses builds an anonymous row for each answer in two places. Each row's CREATED_DATE comes from m_Page.Session["START_DATE"].ToString(). The method clears both session dates when it finishes. START_DATE is probably only set again when the form is rendered. So a second post in the same session, with no render in between, finds START_DATE null, and ToString throws. I plan to use Convert.ToString on that value in both places. It turns null into an empty string, so the row still forms and the answer survives the JSON round-trip into the "d" DataTable. I will also correct the doc comment, which today says the second call finds START_DATE missing. It should say the second call gives an empty CREATED_DATE.

COMPLETED_DATE keeps its plain ToString. It is probably set again on each submit, but that path still needs a look. A test should submit once, post the same form again without a fresh GET, and check that the grid still shows the answer.